When a guest opens a link, the web host only ties the guest's connection to the call after the engine's start-call step returns, and that step waits for the line to answer. While the line rings, the guest gets no call-created notice, no description and no early hang-up, and the guest's own EndCall cannot reach the call, so a guest who gives up while it rings leaves the line ringing. A call that finds no free line also needs to end for the guest with a clear NoPbxClientAvailable reason. The guest should be part of the call from the moment it is created.

Right now the hub method reads the client settings, awaits webRtc.StartCall, and only then calls _connectionManager.AddClient with the returned callId. The engine creates the call and then waits for the line to answer, so during the whole ringing phase the connection manager knows nothing about this connection. Anything the engine sends for the call during that time (CallCreated, Description, an early HangUp) has no connection to go to. An EndCall from the guest finds no call either, so the ringing call is never cancelled.

The fix is to register the connection when the call is created, not when StartCall returns. The collaboration tools raise WebRtcInitialized with the new call id. I subscribe a local handler just before StartCall and drop it in a finally block, so it never stays attached if StartCall throws. Other guests may start calls at the same moment, so the handler must only claim its own call. It does this by checking that webRtc.GetSessionInfoOfActiveCall(newCallId) is the same session object it passed in, using ReferenceEquals. Waiting for the returned id instead would keep the current bug, so the event is the only hook that fires early enough.

Afterwards there are two ways to fail. If StartCall returns an empty id, the client may already have been added, so I remove it and send HangUp with UnableToStartCall. A call that found no free line ends before it has an account, and the connection manager probably cannot match its CallRemoved to the guest. So if the call id has no active session and RemoveClient reports that it removed the connection, I send NoPbxClientAvailable. If the connection is no longer registered, RemoveClient returns false and I send nothing here. The method also fetches webRtc itself through TryGetWebRtc and sends WebRtcNotAvailable when it is missing. On success it returns the id, and the hub logs the join.

I make this a public static method that takes the collaboration server, the connection manager, the connection id, the caller proxy and the session, so a test can drive it directly against a real host. The new test sets the line to not auto-answer, starts the call, waits for the invite and for CallCreated at the guest, and then invokes EndCall. It should assert that the start returns and that IsCallActive is false for the line. The existing no-free-line test should still see NoPbxClientAvailable. I still need to check that the hub method no longer needs its own webRtc lookup.